In the pager, the first, previous, next and last links show as disabled on every page whenever this branch renders plain text. They should only look disabled at the ends. First and previous should be disabled on page one, and next and last on the final page. Otherwise users see dead-looking navigation in the middle of a result set.

In this branch the pager builds each of the four navigation items with FormatNormalText. It always passes true as the last argument, while the page argument already varies: 0 at the boundary, otherwise the real target page. So every item comes out marked as inactive, even when a real target page is passed. The fix is to pass the same boundary condition that picks the page number as the third argument: ThisPage <= 1 for Style[0] and Style[1], and ThisPage >= PageCount for Style[2] and Style[3]. That keeps the flag and the page target in step, so the 0 target and the disabled state always appear together. I would rather do that than branch into separate enabled and disabled calls, because the existing ternaries already express it.

The last-page item stays inside the ShowPageCount guard. A test should check page 1, a middle page and the last page, including PageCount of 1, where all four items are disabled.